The ticket-invoicing test expects the stored XML's file name to carry today's date. That is wrong whenever the CFDI's recorded date is not today, for example when a run crosses midnight, so the test fails intermittently. It should check the name against the CFDI's own date.

Right now Prueba059FacturarTicket builds the expected NombreXML from Today formatted as yyyyMMdd. The comment above that check says the XML and the PDF are named with the CFDI's date, not the day the test runs. Those two can differ. If the invoice is stamped just before midnight and the assertion runs just after, Today moves on and the test fails. It probably also fails if the date the code stores follows a different clock or time zone than the test machine's.

I'll read the Fecha column from Comprobante40 for the IdFacturaE this run produced, using PruebaVentas.Consulta, and convert it with CDate. Then I'll format that date the same way when building the expected name. I'm not going to freeze or fake the clock; the stored date is the real source of truth and is simpler to use. The PDF check already derives its name from NombreXML, so it stays as it is. The test should pin down that the name matches the persisted date exactly.